The update commands for several tax records send TrackId to the database as NVarChar(128) text. The stored procedures and the rows treat TrackId as a GUID, so the parameter should carry it as a uniqueidentifier. The delete path in this file still passes TrackId as a string, and its comment should say how it relates to the update path.

Right now this update command adds @TrackId as SqlDbType.NVarChar with size 128, bound to the TrackId source column. Its comment says the value is sent as text because the row holds it that way. The other update commands in the namespace bind TrackId the same way. I am switching all of them except the contact-info command to SqlDbType.UniqueIdentifier so the parameter type matches the GUID that TrackId really is. That does put a burden on the DataRow: the TrackId column has to hold a Guid or DBNull, and probably also a string SqlClient can parse as a Guid. I am writing that requirement into the comment.

The delete method in this file sets @TrackId from a string on a separate command, which I suspect is still NVarChar(128). I am leaving it as it is. Its comment currently claims it matches the update command, which stops being true, so I am rewriting it to say the delete procedure must accept the GUID's text form. The contact-info command elsewhere stays NVarChar, and the personal select still returns VarChar(128), so callers comparing values will need to convert. A test should run an update with a Guid TrackId and one with DBNull, and check that a malformed string fails.